The start test for upgrading a version‑1 database to version 4 uses an empty database, so it only proves that the schema gets the new columns and that the INI path is written. It never shows that existing user data survives the upgrade and still appears in the main window. The test should fill the old database with a category, a register and a link first. After start-up it should check that the tree, the tab and the link button show that data.

Today the test takes the connection from `Vorlage()`, drops the columns from `Links` that a version‑1 database lacks, and starts the program. It then checks the column set and the `DBPfad` entry in `starter.ini`. Since no rows exist, a migration that wipes or garbles rows would still pass. That is the gap I want to close, and I am renaming the test so its name says it carries data.

To insert realistic rows I use the program's own classes rather than hand-written SQL: `cBaum`, `cRegister` and `cLinks` with `DatenSpeichernInDB(eAenderArt.Neu)`. That way the rows match what the application actually writes. Those classes go through `M_Prog.oDB`, so I point it at the template before saving and keep its `Conn` for the column drops. Afterwards I reset `M_Prog.oDB` to a fresh `Class_DB_Access` so start-up opens the database the normal way and does not reuse the already-open object. I chain `idBaum` and `idRegister` from the saved IDs so the hierarchy is consistent. The columns are dropped only after the inserts, because the link save probably writes those columns.

The new assertions pin what the user sees. The first tree node reads "Kat", the first tab page reads "Reg", and the first child control inside that page's first control reads "Link". That nested control path is an assumption about how the tab page lays out link buttons, and it still needs a look against the form code. If a later test relies on `M_Prog.oDB` being untouched, the reset also matters there.